The trend monitor and other live screens go idle while the app is logged in and usable. The refresh timer does not start, changing the exchange does not reload, and quotes and reports stay stale. These screens should stay live whenever the app is ready for use.

Right now the trend monitor starts TrendMonitorVM.RefreshTimer on open only when NorenStores.AppStatus equals Connected. The exchange-change handler has the same check before it calls Refresh. The path in UFT_Helper that hides the dock windows and re-offers the screen-lock prompt sets the status to Running, not Connected. After that path, every screen gated on Connected quietly does nothing. The market watch store also skips subscribe and unsubscribe, and the obligation report skips its timer and reloads. I could make each check accept Connected or Running. That spreads the ambiguity to every call site, though. I would rather have one status that means "usable": that helper sets Ready, and every gate compares against Ready.

Other places need the same change. These are the market watch subscribe and unsubscribe guards, the obligation report open and date-change paths, and the facilitator check on the obligation report. I still need to find any other comparison against Connected or Running. I also need to confirm that the login path ends in Ready too. Otherwise a fresh login would leave these screens idle.

The exchange preference should still save whatever the status. A test should pin down three things. With status Ready, opening the trend monitor starts the timer and an exchange change calls Refresh. With any other status, neither happens, but the preference is still saved.